When a primary objective fails, the gameplay panel always goes straight to the mission-failed screen. Players who are still allowed to continue the mission never get that offer. A failed objective should show a continue option whenever continuing is possible, and the plain failure screen only when it is not.

Right now OnPrimaryObjectiveFail always schedules ShowMissionFail after ShowMissionCompleteDelay. That switches to "MissionFailedPanel" no matter what. GameplayManager exposes CanContinue, so I can pick the method to invoke at fail time. If continuing is allowed, I route to a new continue handler. Otherwise the existing fail path runs as it does today. The delay stays the same either way.

The continue handler has to decide which continue panel to show. Once the tutorial is complete, the player gets "VungleMissionContinuePanel". While the tutorial is still running, I reuse the existing ShowTutorialContinue, which opens "TutorialMissionContinuePanel", so tutorial players don't see the other screen. I check TutorialManager.Instance.TutorialComplete when the delayed call fires, not when the objective fails. How CanContinue is computed, and whether it changes after a continue is used, still needs a look in GameplayManager. A test should cover three cases: CanContinue false with the tutorial complete, CanContinue true with it complete, and CanContinue true with it incomplete.